When the event categories are refreshed and the incoming data yields no categories, every stored event category is still wiped from Realm. The app is left with an empty category list. Existing categories should be kept unless replacement categories actually arrive.

Right now the method opens the Realm instance and, before looking at the incoming `data`, deletes every `EventoCategory` in a write transaction with `RemoveRange`. Only then does it build the list `l` from the `CategorieListItem` entries, and it writes them only when `l.Count > 0`. So an empty or unusable result still erases the cached categories, and nothing goes back in. That is probably what happens when the server returns nothing or a call partly fails.

The simplest fix I see is to move the delete transaction inside the existing `if (l.Count > 0)` block, just before the per-category writes. That way stale data is cleared only when there is new data to replace it. The deletion and the inserts still run as separate writes, so a failure between them could still leave the table empty. Folding them into one transaction would be a larger change, and I am not making it here. A test should check both cases. With empty input, the existing categories stay. With non-empty input, the old set is fully replaced by the new one.